A pooled Burst effect only times itself out on its first use. Once it returns to the pool and is spawned again, it no longer waits three seconds. Each spawn of a Burst should live about three seconds before going back to the pool, so that reused objects behave like fresh ones.

BurstDecay sets timeToDecay to Time.time + 3 and resets startDecay inside Start. Unity calls Start only once in an object's lifetime. When ObjectPoolManager reactivates the same GameObject, the old deadline is still stored and has already passed. The reused burst therefore probably goes back to the pool almost at once instead of three seconds later. I could have the pool manager reset the component on spawn, but that couples the pool to one behaviour. OnEnable runs on every activation, including the first, so moving the initialisation there fixes it locally. The Update-side logic that returns the object probably needs no change, though I'll check it.

The existing test only covers the first lifetime, so I'm extending it. After the burst deactivates, I respawn and assert with Assert.Same that the pool hands back the same object. I run the engine for 1 second and assert the burst is still active, which shows the timer was reset on reuse.